The routine that redraws a whole row of softkeys carries its own copy of the per-key drawing logic: pick the key's bitmap or the blank one if the key is disabled, swap it in and free the old picture. Redrawing a row should behave exactly like drawing a single key, so any fix to key drawing applies to both paths.

For each of the KEYS_PER_ROW keys at the given level, the loop currently grabs the old image from the key's pbx. It then loads either the key's graphicPath or bitmapRootPath + "blank.bmp", depending on enabled, and disposes the old image. Any exception is swallowed, so a missing bitmap just leaves that key and moves on, and the method still returns true. This duplicates what drawing one key has to do, and the two copies can drift apart.

I will have the loop call DisplaySoftKey(level, i) for each index and ignore its result. That relies on DisplaySoftKey doing the same selection, swap and dispose, and trapping the missing-file case with a false return rather than a throw. I still need to confirm it does; if it throws, one bad bitmap would abort the rest of the row. The row method keeps returning true unconditionally. A test should check three things: a missing bitmap on one key still lets the later keys draw and the method returns true; disabled keys show blank.bmp; the replaced image gets disposed.